Nothing checks that changing the player's coin count notifies listeners registered in Client's OnItemChange. Nothing checks that sound volume and UI light settings keep the values they are set to. Add coverage so UI that reacts to coin changes, and stored settings, cannot quietly break.

Today the launch tests cover the play count and level pass state after the scene starts. They never touch the coin property or the settings on Client. The UI probably relies on the OnItemChange dictionary, keyed by item name, to refresh the coin display. A break in that notification, or a setter for VolumeSE or UISwitchLight that drops or changes its value, would go unnoticed. So I want a test that starts TestScene and registers a handler under "Coin" that records the value it receives. It then raises Coin by 3 and sets VolumeSE to 0.5 and UISwitchLight to 0.

I compare the announced value with GameData.Ins.InitCoin + 3, not a fixed number, so the test holds if the starting coin setting changes. That assumes TestScene.Start resets the coin to InitCoin, which still needs a look. Coin is cast to int when compared with the announced value, which suggests it is not a plain int, so the comparison has to allow for that. The recorded value starts at -1, so a handler that never fires fails the test clearly. The two settings are checked together in one assertion so that both round-trips are pinned down.